While a file is being converted by the external ffmpeg tool, the list row's size column should show the current output size, ending in a byte unit such as "B". ffmpeg reports its progress on its error stream, and users want the size visible there. The name column must keep the original file name.

ffmpeg writes its progress, including the running output size, to stderr rather than stdout. So the size column can only be filled if the per-item process context handles the error stream. The handler has to find the size in each line and write it to the row's size column, SubItems[2], without touching the name in SubItems[1]. The error stream arrives on a worker thread, so the update probably has to be marshalled onto the form's thread through the Owner the context holds, not written to the ListViewItem directly. Lines that carry no size, and the final null line at end of stream, must be skipped and must not clear the column.

The test should drive a real short ffmpeg encode to a temp file. It wires the context's stderr handler to the process, waits for exit, then pumps messages until the size cell ends with "B". It also checks that the name cell is still "clip.avi". That pins both the stream choice and the column the size lands in.